The screen-resolution helper in MailMemberUI has constants named and documented as "FullHD" width and height, yet they hold 3840 and 2160, which is 4K. Meanwhile the width and height properties hard-code 3840 and 2160 again rather than using a named value. Anyone reading the 4K detection check or the size properties is misled about which resolution is meant, and the same number lives in several places. The code should say what it means: 4K is named as 4K, each number is defined once, and behaviour stays exactly as it is today.

The class declares FULL_HD_WIDTH = 3840 and FULL_HD_HEIGHT = 2160 with "FullHD width/height" doc comments. Those values are 4K, not Full HD. The detection method compares physical pixel sizes against them. It divides the primary screen resolution by the DPI factor, and its second clause accepts a portrait screen by swapping width and height. Separately, the width and height getters return 3840 or 2160 times the DPI scaling X factor when AllScreens[0].Bounds.Height exceeds 1620, writing the literals out again. The misleading name and the duplicate literals are the whole problem. Nothing behaves wrongly today.

I'm renaming the constants to WIDTH_4K and HEIGHT_4K, fixing their doc comments, and pointing the two getters at them. One named value then drives both the detection and the sizing. I keep the existing constant style and the "2K WIDTH" neighbours untouched, not introducing a resolution table. Changing the magnitude of any threshold is out of scope. The 1620 cutoff and the use of the X factor for height stay as they are, since altering them would change behaviour. While I'm here, GetPrimaryScreenResolution can return the new Size directly instead of going through a temporary local. That's purely cosmetic.

The constants are private, so the rename can't break callers outside the class. I still need to make sure no other spot in the file references the old names. A test should pin the 4K check at its edges. It should return true for a 3840×2160 physical screen, true for the 2160×3840 portrait case, and false just below either bound. It should also confirm the getters still yield 3840 and 2160 scaled by the factor when the screen height exceeds 1620.